In the oracle.net.ano data-integrity/encryption layer, outgoing packets are run through decryption and incoming packets through encryption, the reverse of what is needed. The error message even says "Fail to encrypt buffer". Encrypted sessions cannot talk to a server correctly. Outgoing data should be encrypted and incoming data decrypted.

On the send path, the method builds array3 and then calls encryption.Decrypt on it. If the result is null it throws an IOException reading "Fail to encrypt buffer", so the intent is clearly to encrypt. On the receive path, the code copies dataLen - 1 bytes out of buffer from dataOff, then calls encryption.Encrypt on them, and falls back to the raw copy when encryption is null. With the operations swapped, every encrypted packet is transformed the wrong way in both directions. I am swapping the two calls: Encrypt on send, Decrypt on receive. The null-check and the passthrough when encryption is null stay as they are.

Although no other files change, I still need to check whether the encryption implementations or their callers depended on the inverted naming. If any cipher class was written to undo this swap, it would now double-invert. A test should encrypt through the send path and feed the result to the receive path. It should check that the original bytes come back, minus the byte that the receive path drops. It should also check the output against a known ciphertext for a fixed key, because a round trip alone would pass even if the operations were still swapped.